The timed wait task handles repeat counts and infinite lengths badly. With a length and a repeat count of 3, it finishes on the third update after the first length has passed, not after three full lengths. An infinite-length task can never finish: ForceComplete has no effect on it. The length checks can also throw when no length value is set. Repeats should count whole lengths, and an infinite task should end cleanly with onComplete when forced.

Right now, once `TimeSystem.totalTime - _startTimeStamp` reaches `timeLength.Value`, `_startTimeStamp` is never moved forward. Every later update increments `_timesCounter`, so `times` counts updates past the first length, not lengths. The fix is to set `_startTimeStamp` to the current total time each time a pass is counted, so each repeat waits a full length again. For an infinite task, update always returns Running. ForceComplete sets `_timesCounter = times.Value`, but nothing ever reads it on that path, and ForceComplete also does `-timeLength.Value`, which probably fails when the length is null for infinity. `ZeroTime` reads `timeLength.Value` unguarded in the same way.

I'll make the infinite branch in update compare `_timesCounter` against `times.Value`. Once it is reached, it invokes `onComplete` and returns Success, which gives ForceComplete a real effect without faking a timestamp. ForceComplete then writes the timestamp only for finite tasks, and `ZeroTime` gets a null check. Because infinite tasks now read the counter, start has to reset it for them as well. Otherwise, a task that was forced to finish and then started again would complete at once. So `ResetTime` moves in front of the `IsInfinity` check, and only `StartProgress` stays finite-only. I'm assuming `ResetTime` clears the counter, which is worth confirming. Zero-length tasks still return before any of this runs.

Tests should check four things. A task with times 3 finishes after about three lengths, not three updates. An infinite task stays Running until ForceComplete, then returns Success and fires `onComplete` once. A restarted task runs again after being forced. A null length does not throw.